The licence update test doesn't check two things. One is that an update succeeds once the supplied table is named "License". The other is what GetLicense reports when the stored key is one that NorneNia refuses. Both should be pinned so regressions surface.

The test already shows that UpdateLicense returns 0 when handed a made-up data set and that the stored trial key stays unchanged. It never shows the success case with the same data, so a bug that rejected every update would still pass. I rename the made-up table to "License" and expect 1. That ties the earlier 0 to the table name alone, not to the row contents.

The second gap is the reporting side. I want a stored key that NorneNia refuses to show up as expired. Going through UpdateLicense would only test its own handling, so I open the database file directly with a SQLiteConnection and overwrite license_key for entity_id 0. Then I read the License row back through GetLicense and assert that license_expired is 1 and license_expires_in is 0. I compare them as one object array so both values are checked together.